When the language changes, the "unlock at level" text on locked slots switches from the formatted level text to the raw level number, so the same slot reads differently before and after a refresh. The refresh can also overwrite that text on slots that are not in the locked-by-level state. Locked slots should keep the same level text after a language change, and slots that are not level-locked should be left alone.

DisplayLockedLevel fills UnlockLevelText by formatting UnlockLevelFormat with DataUtil.GetLevelText(unlocklevel). UpdateLocalizedTexts formats the same string with the raw unlockLevel, so after a language refresh the text changes. Both comments even point out this mismatch. I'm fixing it by having UpdateLocalizedTexts call DataUtil.GetLevelText(unlockLevel) as well, and rewording both comments so they say the two paths now agree. I'm not changing DisplayLockedLevel to use the raw number, because GetLevelText is probably the intended display form.

The refresh also runs whenever UnlockLevelText.isActiveAndEnabled is true. Other display paths may leave that text object active while showing something else, for example a pay-cost state. So I'm also requiring isLocked and !PayCost before rewriting it. I still need to check that isLocked and PayCost are kept current by every display path, because a stale flag would stop the relocalization. A test should show a locked level slot, trigger UpdateLocalizedTexts, and assert the text is unchanged. A second test should assert that a PayCost or unlocked slot is left untouched.